On Mono, typing text that is not a number into a cell of the operator data grid makes the configurator throw an unhandled exception. The bad entry should be refused quietly and left for the grid's existing cell validation to flag, the same as on .NET.

Right now opDataGridView_DataError swallows only a FormatException or a System.Data.NoNullAllowedException, on the grounds that CellValidating already flags those cases. Anything else gets ThrowException set to true. Under Mono the grid parses the cell through a type converter before CellValidating runs, and the converter probably wraps the parse failure in its own exception type with the FormatException as InnerException. That wrapper fails the FormatException check, so it is rethrown and the user sees a crash.

I don't want to swallow every exception, because that would hide real bugs. I'll also treat an exception as harmless when its InnerException is a FormatException, and leave the rest of the rule alone. The comment should say why Mono needs this. A test should enter text that is not a number in a numeric cell and check two things: nothing is thrown, and the bound value stays as it was.